Pressing and releasing the mouse on a planted seed slot in the pot panel, with no drag, leaves a drag pending. The next seed dropped from the inventory onto another slot then moves the planted seed instead of planting the new one. A plain click should leave no drag state behind, so inventory drops land where aimed.

In the pot's slot drop handling, a native dragged seed goes to OnUiSlotDropped. Otherwise, if pot.dragSourceSlot is set and differs from the target slot, the seed moves and the drag clears. A pointer-down on a planted slot probably records dragSourceSlot. If the pointer comes up with no drag, or on the same slot, nothing clears it. A later inventory drop then finds a stale source and treats it as a slot move.

The smallest fix keeps the move branch as it is. When that branch does not apply and the event is not a drag (ev.dragging false), I clear the seed drag. A real drag that is still settling keeps its source, because Unity's release order sends up, drop and end-drag around each other. For that reason the existing drag-to-reorder test must now mark its release event as dragging. A new test plants Stone in slot 0, clicks that slot, then drops Wood on slot 2. It asserts Stone stays in slot 0 and Wood lands in slot 2.